When an obstacle or collectible has no hit clip assigned and effects are on, touching it probably throws, so the player isn't scored and the objects don't disappear. Any object should score and vanish on contact whether or not it has a sound. A blast fired just before a pause/resume should still go off and leave the button ready again.

In Collisionwithobjects both collision handlers call hitSound.Play() whenever StaticVariables.iseffects holds (the second also checks isGameOver and game_Pause), with no null check. If hitSound stays null when hitClip is null, which I still need to confirm in the setup code, that throws before the scoring and removal logic runs. I'll add a hitSound != null guard to both conditions rather than requiring every prefab to carry a clip, since silence is a fine fallback. Separately, objtoremove is static, so every instance shares one slot and one collision can overwrite another's target. Making it a per-instance field keeps each object's removal independent.

For the test, I'll wrap Engine.layout to null out hitClip on every Collisionwithobjects after the level is built. Then I'll run "enter Man", "hit Car", "wait 1" and assert the score reads "45/50" and neither object is shown. I'll also extend the detonator test: click BlastButton, wait, pause and resume, then expect "explosion at" in the log and isBlastReady true on the Player's ClickListeners.